The orthogonal small-point form (frmOrthogonale_Kleinpunkte) no longer fits the rest of the mobile project. The shared form base, the point-merging helper and the namespace layout have moved from the old GeoInt naming to MideVo, and the other forms already follow. This form still refers to the old names and should be brought in line so the project builds consistently. Also, new points coded as Absteckung are saved with a generic Absteckung step type. They should be recorded as an orthogonal Absteckung step, so that later processing can tell them apart from other staking-out steps.

Right now the form inherits from GeoInt_Controls.Form. Its GEOInt alias points at NorbeTia.Basis. It reaches the formula library as NorbeTia.Formeln.Formeln.Kleinpunktberechnung, creates heights as NorbeTia.Basis.Höhe, and merges positions and heights through Neupunkt_zu_GEOINT_Punkt_Lagen_und_Höhen_Beibehalten. The sibling forms, such as frmKreis_Geraden_Schnitt and frmTransformation, are switching to MideVo_Controls.Form. The GPS helper module is switching its import to GEO_mobile.MideVo_Controls. If I leave this form alone, it stays on the old base class and helper name while everything around it moves.

The base class becomes MideVo_Controls.Form, and the merge call becomes Neupunkt_zu_MIDEVO_Punkt_Lagen_und_Höhen_Beibehalten with the same arguments: vgl_punkt, Ergebnispunkt, Parameter.LST and Parameter.HST. I still need to confirm that the helper really exists under that name with that signature. The GEOInt alias becomes GEO_mobile, matching the project root namespace the other files use. The other files prefix NorbeTia references with Global., which suggests that inside the project the bare name NorbeTia can bind to something nearer than the external library. I do the same for Kleinpunktberechnung. For the height object I write plain Höhe. That relies on Höhe resolving to the intended type through the project's imports, which I should check, because this file only imports NorbeTia.Basis.Funktionen explicitly. I prefer Global. over a new import alias because the other files already use that style.

The functional change is in building the Berechnungsschritt. When NP.Punktcode equals mögliche_Punktcodes.Absteckung, the step type becomes Typdefinitionen_BS.orthogonale_Absteckung instead of Typdefinitionen_BS.Absteckung. Every other code still maps to orthogonale_Kleinpunktberechnung. I need to confirm the enum value exists. I also need to find whatever reads step types back, such as reloading a calculation, export or listing. Those places probably compare against Absteckung and would then miss these steps. Steps already saved under the old type are another open question, since this form's save path does not reclassify them.

A test should save one point with the Absteckung code and one with another code, then check the stored step types. Both steps should be tied to _Berechnung_zum_Bearbeiten.ID. The Z handling should not change. With Z of zero and no existing height entry, the point gets no height. With a non-zero Z and no existing height entry, one height entry is added and holds NP.Z.